Saving the task status configuration form doubles every status that was already there: each kept row ends up stored a second time under a new code. The user should be able to save the form repeatedly and end up with exactly one row per status.

UpdateConfiguration saves the matrix as one batch. It deletes the codes the user removed and then queues every current row with ExecutionDatabaseOperation.Add. A row the user kept already exists in the table, and Add gives it a fresh automatic code, so each save writes a second copy of every status that was not deleted. On any failure the batch rolls back and the form stays open, which is fine. The problem is only how kept rows are written.

I could split the rows into new ones and existing ones and pick Add or Update for each. But the batch controller already offers AddOrUpdate, so I'll use that for every row and update the comment to match. The test for this form checks that a kept status still appears once after saving. It should look up the status by Name ('Planned') rather than by Code = 'P', because the code may not be what the test assumes.